In the built levels, trees sit 4 apart. But a jump made by tapping the moment the monkey lands carries it farther than that, so tapping on each landing does not walk it tree to tree. On top of that, a monkey that misses a tree falls past the ground marker with nothing to land on. The spacing should match the jump, so that a tap on every landing reaches the next tree. The ground should catch a dropped monkey and send it back up to platform height, so that one miss does not end the run.

Today the level builder spaces trees with TreeGap at 4 and sets CellWidth to a separate literal 20, five trees to a cell with the pivot at the right end. The spawn marker for cells sits at 12 plus CellWidth. The vanish marker sits at -8. The bug arc over each gap is placed at fixed offsets of 1, 2 and 3 from the tree. The ground marker in BuildCollectibles sits at y -5. It is only a position and a tag for the collectible generator, with no collider.

The root problem is that the gap and the jump disagree. A jump tapped on landing carries the monkey about 4.55, so a steady one-tap-per-landing rhythm drifts off the trees. I'll set TreeGap to 4.55 and derive CellWidth as five gaps, so the two numbers cannot fall out of step again. The bug offsets become quarter, half and three quarters of TreeGap, so the arc still follows the jump path over the wider gap. I could have changed the jump physics instead. But the jump feel is probably tuned in the player code, and the level layout is the part this file owns.

Cell spawning has to keep up with the wider cells. The old spawn point was hard-coded relative to a width of 20. I'll express it as the vanish x of -8 plus two cell widths. The span between vanishing and spawning then stays exactly two cells whatever the gap is, which should keep the generator laying cells back to back. How CellGenerator uses these markers still needs a look to confirm that reading.

For the ground, I'll give the marker a box collider, 40 wide and 1 tall, so a falling monkey has something to hit. I'll raise it to -4.2. I'll note in the docs that a jump rises 1.7, and the bounce should bring the monkey back up to platform height. Whether the player bounces off this collider, or only treats it as a platform, depends on PlayerCharacter and still needs checking. The 40 width also needs checking: the marker is parented to the world, and it has to stay under the player as the world scrolls. It keeps the GroundMarker tag, which the collectible generator probably still uses for its lower bound.

A test should start a run and tap whenever clearForJump is set. Once, after score 5, it should skip the tap on a tree with no active spike. It should then check that the state stays NORMAL throughout, that the score reaches 14, and that the monkey's lowest y drops below -3, which proves it fell to the ground and came back.